When saving a datum hits a write error, the save warning appears but the failure flag is also set, so the error is treated like an empty name or a refused overwrite. A write error should only be reported and fail the save. The comment in buttonSave_Click also wrongly says this path returns true.

The comment in buttonSave_Click states the contract: SaveDatumFromUI sets Issavefailed only on an empty name or a refused overwrite. The write-failure branch, which is probably inside SaveDatumFromUI, breaks that. It shows IDS_SAVE_FAIL as a warning, sets this.Issavefailed = true, and returns false. Whatever reads the flag then handles a write error as one of the two user-input cases, even though the user has already seen the warning. I want the code to follow the contract rather than widen the contract. So I drop the assignment and keep the message and the false return.

The comment is also wrong today, because it says a write error still returns true. I'll correct it to say the method returns false without setting the flag.

I still need to check whether Issavefailed is reset before each save. If it isn't, a stale true from an earlier failure could survive a later write error.

A test should force a write failure and check three things: the method returns false, the warning is shown, and Issavefailed is left untouched. It should also confirm that an empty name and a refused overwrite still set the flag.